The settings form encodes the communication interface as bare numbers: 0 for USB, 1 for GPIB, 2 for Ethernet. These numbers appear when loading the saved setting, when saving it, when enabling and disabling controls, and in the radio-button handler. The GPIB address range also uses a bare 30. This makes the code hard to read and easy to break. A warning-button message box also stores a result that nothing reads. I want this tidied up with no change in behaviour. Interface values already saved in user settings must still load as before.

The form treats the interface as an integer in several places. At load time it compares `Properties.Settings.Default.if_set` to 0, 1 and 2 to choose a radio button and call `InterfaceEnableSet`. On save it writes 0, 1 or 2 back to the same setting. `InterfaceEnableSet` branches on the same three numbers to turn the COM, GPIB and Ethernet controls on or off and grey out their labels. The radio-button handler passes 0 for `rBtn_usb`, 2 for `rBtn_ethernet`, and 1 in the final else branch. Nothing ties these numbers together. Only the comments inside `InterfaceEnableSet` and the radio buttons each number is paired with show which interface each number means. A typo in any one place would send the UI out of step with the saved setting, and nothing would catch it.

My plan is to use the shared constants class the project already relies on, `UClassCmnConst`, and define one named value for each interface. Every comparison and assignment in this form will use those names. I prefer this to an enum here because the setting is stored as an int and `InterfaceEnableSet` takes an int. An enum would need casts at the settings boundary and would change the method signature, with little gain for this cleanup. Other files are being tidied in the same way: `C_PRM_Write` and `C_PRM_Read` become upper-case names, and the loop limits in the parameter writer become named counts. So named constants in that class match the project's style.

The key constraint is the values themselves. The USB, GPIB and Ethernet constants must equal 0, 1 and 2 exactly. They are persisted in user settings, and existing installations must still pick the same radio button after upgrading. I will check the definitions before relying on them. If `if_set` holds a value outside these three, none of the branches runs, both before and after the change. The radio handler's else branch still maps anything other than USB or Ethernet to GPIB. I am keeping that as it is.

The GPIB address combo box is filled from 1 up to and including 30. I will take the upper bound from the constants class as well, using the existing `C_CNT_INIT_N30`. That name is unclear about its purpose, so I need to confirm it really holds 30 and is not also used for an unrelated count. The Japanese comment above the loop already says the range is 1 to 30, so it stays accurate.

In the input-check path, `MessageBox.Show` with only an OK button assigns its return value to a `DialogResult result` that nothing reads. I will drop the variable and just call `MessageBox.Show`. The message text, title, buttons and warning icon stay the same. The same redundant local exists in the axis limit checks elsewhere and is being removed there too.

To test this, I want a check that saving each radio choice and reloading the form selects the same button and the same enabled controls. I also want a check that the raw stored value for each interface is still 0, 1 or 2, so old settings files keep working. The GPIB address list should contain exactly "1" through "30". Clicking each radio button should enable only that interface's controls and grey out the other labels, as it does now. Finally, the out-of-range warning should still appear with an OK button and then continue as before.